The daily closing routine that records a closing date, purges old order headers and rolls purchase balances into expiry levels is hard to read. Nearly every database call is wrapped in a needless cast to a base ADO.NET type, and every parameter value is cast to object first. This clutter hides the actual SQL and logic, which makes review and later fixes riskier. We want the same code written plainly against the OLE DB types it already uses, with unused imports gone. Database behaviour must stay exactly the same.

Right now SaveDailyRecords inserts the closing date into SysClosingPoints and sets null PaymentValue entries in PaymentsT to zero. For each order type it then runs two deletes: one removes headers dated on or before the closing date, the other removes headers with no detail rows. The second routine in the file reads every ProductID and gathers positive PurBalance rows per product from PurchasesTransT. It reads the highest ExpireLevel from ExpiredStoreT through ExecuteScalar. Then for each row it either adds the balance to an existing level or inserts a new level numbered one above the last. All of it works, but each ExecuteNonQuery, ExecuteScalar, Read, indexer and Close is written as a call on the command or reader cast to DbCommand or DbDataReader, and each AddWithValue value is cast to object.

None of these casts does anything. The variables are already typed as OleDbCommand and OleDbDataReader, and the members involved are overrides of the base members, so virtual dispatch lands on the same OLE DB code either way. AddWithValue takes its value as object, so passing a DateTime, int, double or string boxes it to the same parameter as the explicit cast did. The cast on the parameter changes neither overload selection nor the inferred OleDbType. Once the casts go, nothing in the file uses System.Data.Common, so I can drop that using.

I could have taken this chance to restructure the method, for example by wrapping commands and readers in using blocks or folding the repeated delete pairs into a loop over table names. I'm not doing that. Either would change when resources are released or how statements are built, and I want this to be a pure readability edit whose safety can be judged by inspection. Mixing in behavioural changes would make the review much harder. The explicit (int) cast on the ExecuteScalar result stays, because it is a real unboxing conversion. The try/catch around it depends on that cast throwing when no row exists, which leaves num at 0.

The edge cases to watch are exactly the places where a cast might look cosmetic but isn't. The (int) unboxing is one, and it stays. The other is the reader indexer: OleDbDataReader's string indexer returns the same value the base indexer did, so the int.Parse and double.Parse calls on its ToString output see identical input. The order of AddWithValue calls must stay the same, since OLE DB binds parameters by position. I keep each call in place and only drop the cast on the value.

Other files that follow the same pattern get the same treatment. The customer and supplier list helpers drop their DbDataReader and DbConnection casts and the System.Data.Common import. The maintenance routines that close the connection in finally blocks drop their fully qualified DbConnection cast. That cast is probably redundant as well, since the connection is most likely an OleDbConnection, but I'll confirm the declared type before compiling. I'll also search the rest of the project for other uses of System.Data.Common so I don't remove an import something still needs.

For verification, the strongest check is a characterization run against a fixture database. Snapshot SysClosingPoints, PaymentsT, the order header tables and ExpiredStoreT, run the closing routines before and after the edit with the same date, and compare the results. Include a product with no existing ExpiredStoreT row to exercise the scalar fallback, and one with existing levels to exercise the update path. The resulting rows should match exactly.